Copying one CarSequence from another copies only the per-tire steering angles and brake values. The braking setting, brake lag and steering time stay at their field defaults, so a cloned sequence behaves differently from its source. The copy should carry those timing settings over as well.

The copy routine casts the incoming sequence to CarSequence. It then loops over 2 * c_maxNumAxles entries and copies m_tirePhi and m_tireBrake, using 0.0 when the cast gives null. The comment says plainly that the timing settings are not copied. So m_braking, m_brakeLag and m_steeringTime keep the field defaults even when the source is a real CarSequence. That is the defect: a clone silently loses its source's timing.

I copy those three fields after the loop, and only when seq is not null. For a null or foreign sequence nothing sensible can be copied, so the defaults stay, and the comment should say that instead. These are scalars, so they belong outside the per-tire loop and need no deep copy. A test should clone a CarSequence whose braking, brake lag and steering time differ from the defaults and check that all three match the source. A second check should confirm that a null source still gives zeroed tires and default timing.